The "not set" values of several enums are being renamed from None to Unknown, and LoginPlatform's is spelled Unkown. The mobile register panel still checks for LoginPlatform.None, so it no longer matches the enum. Update it so that in bind mode with no platform chosen, it still skips the verification-code check.

In bind mode the panel reports a click statistic and then calls UserModelCtrl.CheckMobileSendIdentifyCode with InputMobile.text, _platform and OnCheckResponseCallback, but only when _platform is not LoginPlatform.None. The comment explains why the guard matters: with no platform no request goes out, so nothing hides the waiting box. Other enums (AvatarPart, GenderType) are getting the same rename from None to Unknown. So this comparison has to point at the new member, or the build breaks. I'll use the spelling Unkown because it is what the enum member uses, and I need to confirm that against the LoginPlatform declaration. I could compare against the default value instead, but that hides what the check means, so I'm keeping a named member.

The branch logic and the comment's point about the waiting box are unchanged. I'm only updating the member name in both the code and the comment. Other callers of LoginPlatform.None probably exist elsewhere and still need a look. A test should pin down two cases in bind mode: with an unset platform no check request is made, and with a real platform exactly one request is made using the typed mobile number.